Single-client messages are judged by the wrong connection id, so a client can drop messages meant for it on the unreliable channel, or treat other clients' messages as its own. The client should honour each message's intended recipient, and the ReliableOrdered socket needs a channel.

When a UNET message arrives, the receive code decides whether it is for this client by comparing `messageConnectionId` with `this.connectionId`. Since `UnetMessage` carries its own `toConnectionId` for single-client messages, that check is probably reading the connection the message came in on, not the one it is addressed to. On the unreliable channel that mismatch decides whether a message is dropped, so real targets can lose messages while other connections keep them. Comparing against `unetMessage.toConnectionId` uses the address the sender actually wrote. `toConnectionId` is only serialised for `SingleClient` messages, though, so I still need to check that this comparison cannot run on a message whose target is null.

`PeerToPeerSocket` now has `ReliableOrdered` as well as `Reliable` and `Unreliable`, and `GetChannelIdForSocket` has no case for it yet. I'll map it to channel 0 alongside `Reliable`, which keeps the receive switch's two-channel assumption intact. I should confirm that channel 0's quality of service really keeps messages in order. Tests should cover two things. First, a single-client message addressed to this client is kept on both channels. Second, one addressed to another client is dropped on channel 1, and `ReliableOrdered` maps to channel 0.